The Qihoo SDK bridge repeats the Java class name "com.dratavo.fblx.qihoo.QihooGameSdk" as a literal in every place that calls into Android: getUID, getSessionID, getToken and the shared callSdkApi helper. If the Java package is renamed, someone has to find and edit each copy, and missing one gives a class-not-found failure at runtime on the device. The name should be defined once, so that changing it is a single edit. The OneStore bridge has the same problem and is being cleaned up in the same way.

Right now getUID, getSessionID and getToken each create an AndroidJavaClass from the full literal "com.dratavo.fblx.qihoo.QihooGameSdk" and call a static Java method on it. callSdkApi does the same for the fire-and-forget calls. That is at least four copies of one string. The compiler can't check that they match, and a typo or half-done rename only shows up when the Java side can't find the class on a device.

I'll put the name in one class-level constant, SDK_JAVA_CLASS, and have all four call sites use it. I could send every call through callSdkApi instead, but that helper returns void and uses the non-generic CallStatic. The three getters need CallStatic<string> to return a value, so they keep their own using blocks and only the constructor argument changes. The constant's value has to stay exactly the current package path, so nothing changes at runtime. I'll declare it as a const string, because a value fixed at compile time fits here and can be used from the static methods. I also need to check that no other method in this class still uses the literal.

OneStoreGameSdk gets the same treatment: its callSdkApi will use its own SDK_JAVA_CLASS holding "com.calronex.te.t.OneStoreGameSdk". There is no real logic to unit test. The useful check is that each getter still returns a value on an Android build and that a callSdkApi call still reaches the Java class, which shows the constant resolves to a class that exists.